The studio debug admin page under /admin/studio/debug/ has no action of its own, so it does not show up as a reachable admin tool. The links its list and grids emit (all, action, function, detail, clear) also need somewhere to land. It should register like the other studio and admin pages and send each of those addresses to the matching view.

StudioDebug has a BaseUrl of "/admin/studio/debug/" and handlers such as List, All, Query, Detail and Clear. Nothing in the class registers it with Application or dispatches on the action segment. Other modules like StudioDesign, ObjectWizard, SendMessage and ManageCache are getting an Initial method that calls Application.Add with a name, a handler, action types, security, theme, base URL and icon. I'll follow that pattern. The entry is "studio.ManageDebug", using the same Systemic/Base/Protected/Platform/Hidden set as the other studio pages, AdminThemes, and "Debug.png".

Application.Add takes a single handler, so I need a Draw router. It switches on Code.GetActionType against BaseUrl. "action" and "function" both go to Query with a one-element DebugType filter, and any unknown or empty segment falls back to List, which keeps the bare URL working. Whatever calls Initial at startup probably needs StudioDebug.Initial added, and that still needs a look. A test should check that each segment reaches its handler, that the right DebugType filter is passed, and that an unrecognised segment renders the list.